An alias directive such as "using X = Some.Namespace.Type;" gives no access to the name it stands for. Callers of the Elrevia SCI alias interface cannot read the target namespace or type name. They also cannot treat the alias as a reference when resolving or visiting references. The directive kind should use the enum's current member names. Alias directives should be as usable as using directives when tools walk a namespace declaration's contents.

Today ClsAliasDirective implements the Elrevia and Tormera alias-directive interfaces. It reports its kind as SciDirectiveKind.ALIAS, which needs to become the cased Alias, matching the Using rename in ClsUsingDirective. Its Elrevia side has only the name members, and renaming throws NotSupportedException through CanSetName. The interface now also asks for NamespaceOrTypeName, CanSetNamespaceOrTypeName and GetReference. Namespace declarations will list alias directives among their objects, so every member has to exist. I read the target from the UsingAlias node's Target and run it through SyntaxNode.ParseQualifiedName. That should give the dotted name as written, not a resolved one, which is all the alias itself knows.

Editing the target stays unsupported, the same as renaming, so both the setter and CanSetNamespaceOrTypeName throw. The question is what GetReference should return. Building a separate reference object over the target node is one option. I think the alias is already the reference, so I add Elrevia.SCI.SciReference to the class's interfaces and return AsReference. AsReference probably lives in NamedElementBase and still needs a check. A test should pin down three things: the kind is Alias, NamespaceOrTypeName matches the written target for a dotted name, and GetReference returns the directive itself.